The battle code no longer builds against the current shared protocol definitions: team values, pickup types and effect names were renamed there, and the Pathfinding package is going away. Damageable still refers to the old team names and imports Pathfinding. It also keeps its damage list private and gives other code no reference to its hit box or rigidbody, though other components need them. Damageable should compile again and behave exactly as before.

Damageable's damage handling has a balancing block that runs after damageAmount is halved. It reads the other team's score with Team.Orange and the player's score with CarScript.PlayerTeam. If the owner is Team.Brown, Health is below .2 and the lead is under 2, the damage becomes zero. If the owner is Team.Orange, Health is below .2 and the lead is 2 or more, the damage also becomes zero. If the owner is Brown and leads by 2 or more, the damage doubles. The Team enum now has Alpha and Beta. Elsewhere in the same update BLUE becomes Alpha and RED becomes Beta, so Brown probably maps to Alpha and Orange to Beta. I need to confirm that mapping against the generated enum before I swap the names.

I keep every comparison and threshold exactly as it is: the .2 health check, the lead of 2, the halving and the doubling. Only the enum members change. This is a rename to match the shared definitions, not a rebalance, so I don't add a team-mapping layer. I drop the Pathfinding using, but I still have to check that no Pathfinding type is referenced in this partial class or its other parts.

Other components need direct access to this object, so I add a public hitBox BoxCollider and an internal serialized _rigidbody. The existing private _rb stays as it is. I also make damagerInfos public. Prefabs that use Damageable probably need these new references assigned.

A test should check the three balancing outcomes for Alpha and Beta owners at low health, with leads both below and at 2.